The recursive helper that builds the view tree is hard to read. Its loop variable is called `root` even though each item it handles is a child of `parent`. The node it builds is called `tree` even though it is one entry. Rename them so the names match the roles, with no change in how the tree is built, checked or expanded.

RecursiveAddChildren loops over every item in itemsArray whose parentIdSelector value equals parent.Id. For each one it builds a TreeViewModel and fills in Caption, Id, ViewId, Tag, TagType and Parent. It sets IsExpanded to true and adds the node to parent.Children. It sets IsChecked to true only when the node's ViewId cast to int equals default3DView. Then it recurses with the new node as the parent. The names get in the way. The loop variable is `root`, but it is never a root here, because it is always filtered to match parent.Id. The local `tree` is one node, not a whole tree. Someone reading the recursion has to stop and work out which level they are at.

I will rename `root` to `child` and `tree` to `node`. I will not restructure anything. For example, I could collapse the if/else into a single boolean assignment, but I want this to be a pure rename so it is clearly behavior-neutral. No signatures change, so callers need nothing. A test of the built tree's captions, ids, parent links, expansion and check state should still pass, and that is the check I need. The quadratic scan over itemsArray and the lack of a guard against cycles in the parent ids stay as they are. Neither is in scope for a rename.